When optimising advance payments for "no tax" with only VA2 selected, the search can try negative amounts in VA2. VA2 rejects these with an error, even though the result should simply be 0. This happens, for example, when VA1 already leaves only a small amount to pay and the first scan finds nothing. The narrowing scans should stay at 0 or above, so no error is raised and VA2 ends at 0.

After each pass, the refinement loop narrows the search around the value it just found. It calls `interval.Set` with the value plus the step as the first bound and the value minus the step as the second. It clamps only the second bound at 0. I think the step is negative in this scan, so value plus step is really the lower end. That would explain the symptom: the found value is 0, and the unclamped first bound then drops below 0. The rubric gets a negative amount and fires its error. The same pattern appears in two places, the `berekendeStapgrootte` loop and the `currentStapGrootte` loop, so both need the same fix. The fix moves the `Math.Max(..., 0)` from the second argument to the first and keeps the rounding to two decimals, away from zero. I prefer this to clamping both bounds or rejecting negatives inside the interval, because it puts the floor on the bound that actually goes negative. I still need to confirm the sign of the step and how `Set` orders its arguments.

The test builds a 2751A return with VA1 at 49997.60. That leaves 2.40 to pay and no surcharge. It selects only VA2 and collects rubric 171's errors through `OnErrorChanged`. It then asserts that no error occurs and that 171 ends at 0.